The hireable employer list only refreshes if the game happens to be running at the exact minute of a half-hour boundary. Players who are away, paused, or return later miss the refresh. The list should refresh once whenever a new half-hour slot has begun since the last refresh.

Right now the check in this per-frame method is `myCurrMinute==nextRefreshTime`. It fires only when the current minute equals the stored target. If the app is closed, suspended, or not on this screen during that minute, the match never happens. The employers stay stale until the next boundary is seen live, and a restart after several boundaries does nothing. An exact-equality trigger on a single minute is the root problem. Widening it to `>=` would break at the hour wrap and still ignore the date.

Instead I compare identities rather than times. I build the current slot as the date and hour from `SDDataManager.getMyCurrTime()` in yyyyMMddHH form, followed by "00" or "30" depending on `myCurrMinute>=30`. If that differs from the string saved under "employersRefreshTime", I refresh. A missing key defaults to "197001010000", so a first launch always refreshes. This only works if `saveCurrentRefreshTime` writes exactly the same format to that key. I still need to check and probably adjust it, or the refresh would fire every frame. Tests should cover a single refresh per boundary, a refresh after crossing one or more boundaries while away, and the first-run default.